Under Mono, selection indexes in the text editors go wrong once a selection spans a line break. GetSelection reports a wrong end, and SetSelection can leave a stale end. Replacing or reading selected text across lines then acts on the wrong range. Both editors must give correct LF-based indexes on Mono.

In this editor, GetSelection maps SelectionStart to an LF index with ToLfIndex and computes the end as ToLfIndex(SelectionStart + SelectionLength). On Mono, SelectionLength miscounts line breaks, so the end is off whenever the selection crosses a newline. I want the end to come from text rather than from that length. Taking begin plus the length of the editor's own SelectedText (through ITextEditor, so it is probably already LF-normalised) avoids trusting SelectionLength at all. In the other editor, end is begin + SelectionLength, and Mono counts a line break there as two, so I use SelectedText.Length in the same way.

SetSelection has a related problem. When Select is called over a line break, Mono may keep a wrong end from the previous selection. To avoid that, I collapse to Select(begin, 0) first and then apply the real range. I do this in both editors.

A test should run against both AzukiEdit, which holds CRLF, and SgRichEdit, which holds LF. It should set a selection across a break after an earlier one, then check three things: SelectedText, the caret, and a Replace spanning lines.